Opening the settings panel with the main-menu settings button shows the panel but does not leave the game properly in settings mode. Tapping outside the panel and other settings behaviour then do not work as they do when settings are opened another way. The menu button should be a full, working way into settings, and the tests should use it the way a player would.

Right now `OnMenuSettingClick` starts the `ButtonEffect` coroutine on the button and activates `uiSetting`, but leaves `state` as it was. Other handlers probably decide what to do from `state`; `OnTouchBlank` most likely closes the panel only when the game is in `GameState._Setting`. So after a real menu click, the panel is visible but the game does not treat it as open. The tests hide this by calling `OnSettingClick` as well, or instead of the menu click, to reach a usable settings state. The fix is to set `state = GameState._Setting` in `OnMenuSettingClick` next to the `SetActive`. I prefer this to routing the menu click through `OnSettingClick`, because I would first need to check what else that handler does. I also still need to check what state closing settings returns to, so that entering from the menu leaves the game where it started.

The tests then open settings only through `OnMenuSettingClick settimg`. In the language test, `OnTouchBlank` must close the panel before `OnChooseClick`. In the mute test, the extra `OnSettingClick` goes, and after `Play.Start(dir)` the saved volumes must show through the menu button. The existing check that `uiSetting` is gone after `OnTouchBlank` confirms the state is now right.